Several files carry odd or unused `using` aliases. Examples are a doubled-prefix `DrDrawingRectangle`, duplicate OCR aliases, and `Sd*`/`I*` aliases that are never needed. They make the code harder to read and suggest types that don't exist. The using lists should be tidied to clear, minimal names with no change in behaviour.

In the device configuration window, `System.Drawing.Rectangle` is aliased as `DrDrawingRectangle`. The "Dr" prefix repeats "Drawing" and is unclear. The only use I know of is in the screen aspect-ratio helper, which reads `screen.Bounds` into it and falls back to 16/9 when the width or height is below 1. I'll rename the alias to `DrawingRectangle` and update that local declaration. I'm keeping an alias rather than writing `Rectangle` bare, because the file also pulls in WPF namespaces and a bare name could become ambiguous. That still needs a quick compile check to confirm.

In the other files I'm dropping aliases that look unused or redundant. These are the `Sd*` clipboard and ink aliases, `ClipboardIo`, and `OcrLine2`/`OcrResult2`. In the docx writer, the `ITable*` aliases get replaced by the plain OpenXml `Table`/`TableCell` types, including the cref. The risk is leftover references, so the build is the real test. Behaviour shouldn't change.